The Windows authentication service starts its configuration service from AppSettings, so it misses the site configuration that other hosts load through the configuration bridge. It should load its configuration and providers from the site instead, the same way the API host does outside standalone mode.

Today the startup code registers a ConfigurationBridge and then a ConfigurationService built with ConfigType.AppSettings. The logger, telemetry and cache providers, and settings such as the authentication server URL, therefore come from this service's local app settings. They do not come from the shared site configuration. The bridge is registered but the configuration service never reads from it. I want the service to take the same source as the API host. So I build the ConfigurationService with ConfigType.Jalririo, which probably reads through the registered IConfigurationBridge. The name Jalririo is unclear to me, but that is the mode the site path uses.

Registration order matters here. The bridge is registered first, and it has to stay that way. I still need to check whether this host also needs an IMessageBridge registered for the event listener, as the tests do. A test should start in site mode and assert that the authentication server URL and the logger level come from the site data.